In the libraries plugin user control, checking ship data out in multi-user mode makes the editor read-only, and checking it in makes it editable. This is backwards. The control can also crash when it has no view model or the current workspace is not a plugin workspace. Users need the edit state to match the checkout state and no null crashes.

The multi-user message handler switches on message.Action. On EnumMultiUserAction.CheckedOut it calls SetReadOnly(true), and on CheckedIn it calls SetReadOnly(false). That is inverted: once I hold the checkout I should be able to edit, and once I check in I should be locked out. Swapping the two arguments fixes it. I'll leave the rest of the handler alone. I still need to look at how SetReadOnly is used when the control first opens, so the starting state agrees with the fixed handler.

There are also two null dereferences. The loop over viewModel.EndConnections.EndConnectionList runs after undoRedoService.BeginSuspend() without checking viewModel. I'll guard that loop with a viewModel null check and keep the suspend call outside the guard. I still need to check that the matching resume call still runs when the loop is skipped. Separately, CurrentWorkspace is cast with `as` to PluginWorkspace, so ws can be null, and ws.UseSharedShipDataAndLibraries then throws. Adding ws != null to that condition treats a non-plugin workspace as not shared. Tests should pin down the read-only state after CheckedOut and after CheckedIn, and confirm that a null view model and a non-plugin workspace no longer throw.